The per-item condition evaluation block in the column permission analyzer uses cryptic local names: cols, cccParser, lcField, lcFieldShorthand, lcConext (misspelled), sa_format, lcExpTree and calcType. They don't say what each object is or how the two field parsers differ. That makes the block hard to review and easy to misread when someone changes how conditions are parsed against an external list item. I'd like the locals in this block renamed so each name states its role. Behaviour, parser order and the boolean-result handling must stay exactly as they are.

For each item, the block builds a NodeParserCollection and adds three parsers in order. First an SPConstantParser bound to the item. Then a FieldParser bound to the escaped title of externalList, which handles references prefixed with the list title. Then a FieldParser with an empty prefix, which handles the shorthand form. It builds a CalculatorContext from exWeb, externalList and item, and runs a SharePointSyntaxAnalizer over ex.Condition. It checks the resulting expression tree's type, and only when that is TypeBoolean does it take the calculated value as the result. The logic is fine, but the names work against it. "cols" suggests columns rather than parsers. "lcField" and "lcFieldShorthand" don't say that the difference between them is the prefix. "lcConext" is misspelled. "sa_format" has nothing to do with formatting. "calcType" reads like a calculation type when it is really the expression's value type.

I'll rename them. The collection becomes nodeParserCollection and the constant parser becomes spConstantParser. The two field parsers become prefixedFieldParser and unprefixedFieldParser, which names the one real distinction between them. The context becomes calculatorContext, the analyzer syntaxAnalizer, the tree expressionTree, and the type valueType. I'm keeping the "Analizer" spelling so the local name matches the type it holds, rather than fixing the spelling in only one of the two places. I considered going further, such as moving parser construction into a helper or building the collection once outside the loop. I'm not doing either. The comment already says the parsers are rebuilt per item because each is bound to the item, so hoisting them would change semantics. A helper extraction would also widen what is really a naming cleanup.

All of these are locals inside the block, so nothing outside it needs to change. I still need to check that none of the new names shadow or collide with variables in the enclosing scopes, such as item, ex, exWeb and result. Existing tests of condition evaluation should pass unchanged. Useful ones would confirm three things: a prefixed reference and a shorthand reference resolve to the same item value, a non-boolean condition yields false, and a true condition still sets result.